When all four item boxes are full, picking up another item still makes it vanish from the scene even though there is nowhere to keep it. Full inventories should leave the item in place, and items picked up into gaps left by used items should fill those gaps. Closing a close-up of an item the player doesn't own should not clear the currently selected item.

In BtnClose2Push I look up the box whose ItemName matches the close-up name, but itemBoxNo starts at 0. When the close-up is for an item that isn't in any box, the loop never matches, and box 0 gets its sprite set to "UI_itembox_off" and its isItemPush/isItemUpPush flags cleared. That silently deselects the first item. Starting at -1 and returning when nothing matches is the smallest fix, and it leaves the matched path as it is.

In ItemGet, nothing checks for free space before the pickup goes ahead. I bail out early when ItemName has no string.Empty entry, so a full inventory leaves the scene object alone. I then hide the background object with DisableBgObject, and show the close-up when _upMode is ScreenUp.On, inside the branch that actually places the item into an empty box. That way the pickup only has visible effects once the item has a box. I probably need to check that these calls don't also still run elsewhere in ItemGet. A test should fill all four boxes and confirm a fifth item stays rendered. It should then use the two middle items and confirm new pickups fill those holes and their scene objects disappear. Finally it should select box 1, open and close a close-up of an item not owned, and confirm box 1 stays "UI_itembox_on".